The PDF writer cannot yet handle 1-bit-per-pixel (bilevel) images given as raw packed rows. We need them written as an uncompressed image sample stream with the exact row layout a PDF reader expects. Short input must still give a full-size stream, not fail.

This converter class already has a helper that builds an à14 sample stream from image data, but nothing takes packed 1 bpp rows. Raw bilevel samples come as (width + 7) / 8 bytes per row, each row padded to a whole byte. So the stream for a width by height image must be exactly that many bytes times height. I copy the input into a buffer of that size with System.Array.Copy, bounded by the smaller of the expected count and bytes.Length. A short input leaves trailing zero bytes rather than throwing, and extra input bytes are dropped. Then I write the buffer with WriteBytesWithLength, so the stream length matches the count.

Source polarity can differ from what the image dictionary says. So the à14 stream class also gets an Invert method that flips every written byte, for callers that need black and white swapped. A test should check the row stride for widths that are not multiples of 8, zero-fill of short input, and truncation of long input.